The general settings class in the Alerts namespace uses names that have nothing to do with what it stores. The settings page fills its GPS location, control center ID, report time, query command, recording, Bluetooth, Bluetooth PTT and noise reduction controls from members called backlight on, backlight timeout, beep level, power save mode, owner text, VOX, scan resume, lock keys and talk around. Anyone reading or changing this code has to keep that mapping in their head, and mistakes are easy. Each setting should carry a name that says what it is. Stored data and on-screen behaviour must not change.

The settings class holds eleven private fields, each with a virtual getter and setter. Its constructor sets the beep level to 1. The settings page shows what the fields really are: chkLocation reads GetBacklightOn, cbxLocationMode reads GetBacklightTimeout, numControlID reads GetBeepLevel, numReportTime reads GetPowerSaveMode, txtCommand reads GetOwnerText, and chkRecord, chkBluetooth, chkBluetoothPTT and chkDenoise read GetVoxEnabled, GetScanResume, GetLockKeys and GetTalkAround. The names look like they come from a generic radio model that was reused for this device. They were never corrected, so every reader has to translate them.

I am renaming each misnamed field and its pair of accessors so that it matches the control it feeds: gpsEnabled, gpsMode, controlCenterId, reportInterval, queryCommand, recordingEnabled, bluetoothEnabled, bluetoothPttHold and noiseReductionEnabled. keyToneLevel and squelchLevel feed numConnection and numPTTCount, so their names are questionable too. I am leaving them alone in this pass because the connection and PTT count semantics need a closer look before I choose names. The constructor default moves along with the rename, so the control center ID still starts at 1. That matters: the page comment says the control ID must be between 1 and 16776415, and a NumericUpDown throws when its Value falls outside that range.

I considered leaving the class alone and adding comments that map each name to its meaning, but that mapping would drift from the code. I also considered a separate, correctly named settings type, but the byte codec and the page both work directly on this class, and that would double the surface area for no gain. A plain rename keeps the members virtual, keeps the same types, and leaves the storage order exactly as it is.

The other places that have to change are the callers. The page's load and save routines both need the new accessor names, and so do the reader and writer in App.Options. Their comments also need updating: "backlight timeout" becomes "GPS mode", the power save value at offset 8 becomes the report interval, and the 25-byte owner text becomes the query command. Because members are virtual, any subclass that overrides the old names would break or silently stop overriding. I still need to search the project for overrides and for other callers, such as a default-values routine or a copy helper, that probably use the old names.

Several edge cases carry over unchanged and must stay that way. The GPS mode survives only as one bit, so it is stored as 0 or 1, which the page needs because cbxLocationMode accepts only index 0 or 1. The control center ID is written as four bytes. The report interval is cast through ushort into two bytes. The query command is read as exactly 25 ASCII bytes with no trimming, and it is written only when it is non-empty. The three trailing flag bytes keep their bit positions: recording at bit 0, Bluetooth and Bluetooth PTT at bits 0 and 1, and noise reduction at bit 0.

A test should build a settings object with distinct values in every field, write it to the 38-byte buffer, read it back, and check that each getter returns the value that was set. It should also check the GPS mode collapsing to 0 or 1, and that a fresh object reports a control center ID of 1. A byte-for-byte comparison against a buffer captured before the rename would confirm that the layout did not move.